Every item the cleanup scan reports carries its location twice: once in Description and again in a separate Path property that always gets the same value. The duplicate adds nothing. A property called Path on a type used next to System.IO.Path calls also makes the code harder to read. Items should carry their location in one place only, and detecting and removing leftover folders and shortcuts should behave exactly as before.

When the scan finds a non-empty product data folder, it creates a DetectedItem with both Description and Path set to that folder. For each shortcut file that exists, it sets both to the shortcut path. The removal code reads item.Path in two places: it passes it to RemoveProductFolder, and it checks File.Exists on it to see whether a shortcut is gone. The log message already prints item.Description, so the two fields are interchangeable in every place they are filled in. I will drop Path from DetectedItem and have the removal code read Description. The folder case still calls VersionManager.UnregisterApplication with IsOnline, and the shortcut case still calls ShortcutManager.DeleteAllShortcuts by Name. I considered the other direction, keeping Path and making Description a friendlier label. That would change what the log and any UI show, and nothing calls for that now.

The trade-off is that Description now has to stay an exact filesystem path, because removal depends on it. That constraint is worth a comment if anyone later wants a friendlier display text. Other code that reads DetectedItem.Path, such as a UI binding or a serializer, still needs checking, because it would stop compiling or silently lose a column. A test should confirm that a detected folder is removed using the path from Description, that Profiles is kept when preserveProfiles is set, and that a deleted shortcut is reported as removed.